VPU firmware version detection picks the wrong SDK version for some firmware strings. For example, 5.14.0 fails the 5.13.1 check because its patch number is below 1. Versions should be compared in proper major.minor.patch order, so each device is matched to the right VPU version.

The chain of else-if branches turns the parsed vpu_vals into a FE_SDK.VpuVer30_Detail value. The 5.13.1 and 5.12.1 branches check major == 5, minor >= N and patch >= 1 as three independent conditions. That is not a version comparison. Firmware 5.14.0 has minor 14, which is at least 13, but its patch 0 fails ">= 1". So it skips the VpuVer5_13_1 branch and the VpuVer5_12_1 branch, and falls through to whatever comes after, probably an older mapping. The patch number should only matter when the minor equals the threshold.

I am rewriting both conditions as: major == 5, and either minor greater than the threshold, or minor equal to it with patch >= 1. I keep the existing inline int.Parse style and do not pull in a helper, so the change stays small. The 5.15.0 branch above is probably an exact match or already correct, but it needs a look. A test should pin 5.14.0 to VpuVer5_13_1, 5.13.0 to VpuVer5_12_1, 5.13.1 to VpuVer5_13_1 and 5.12.0 to the branch below.